The GUI menu and overlay scripts are hard to read because of noisy explicit casts. Examples are counter increments written as nested int casts and Rect arguments each wrapped in float casts. Clean these up so the drawing code is readable, without changing positions, sizes, timing or draw order.

GUIMenuDayBack bumps counter in FixedUpdate through a cast to int before adding one and another cast to int after. Once counter passes 500, the object destroys itself. Its OnGUI builds a Rect in which every integer expression is cast to float. Neither kind of cast does anything. counter is probably already an int, so the plain increment `counter += 1` behaves the same. Rect's constructor takes floats, and C# converts int to float implicitly, so the bare integer expressions give the same values. Screen.width/2-225 is still integer division done before the conversion, so odd screen sizes still round the way they do now. The alpha handling, GUI.depth of -20 and the 500-step threshold are unchanged.

I'm applying the same cleanup to GUIMenuFront, GUIMenuDayFront, GUIFront and GUIBack so the scripts read alike. In GUIMenuDayFront the redundant (Texture) casts on backgroundTextur also go. That relies on the field already being typed as Texture or a subclass, which I should confirm. A quick check that each overlay still lands in the same screen rectangle and still disappears after the same step count is enough.